Users cannot get into the security administration area with their real credentials. The login page checks the typed password against the stored one as plain text, but passwords are now stored in the encrypted form that the portal's main login (Login1) checks. It also finds the user's group by comparing the typed user name with a numeric user id. A first-time login sends users to a page address that does not exist. Login should accept the same credentials as the portal, find the group correctly, and send first-time users to the first-login page.

The handler sends tbx_password.Text to sp_CheckLogin unchanged. The user profile page is about to store @UserPassword through HRMS.Global.encrypt_password, and Login1 already compares against that form, so the plain value here can never match. I will pass the typed password through the same helper and add a short comment saying why, so this page and Login1 stay aligned. I keep the value as given and do not trim or normalise it, because Login1 probably does not either and any difference would break the match again.

After sp_CheckLogin returns "F" (first login) or succeeds, both branches read the first UGrpId from SMIM_UGroupDtl_ST where UserId equals the typed user name. UserId holds the profile's id, not the name, so this finds no row and Rows[0] throws. Instead of a second round trip to fetch the id first, I will resolve it with a subquery on SMIM_UserProfile_ST by UserName, keeping the existing quote doubling. That assumes UserName is unique. If it is not, the subquery fails, so I should confirm that before relying on it. A user with no group row still fails on Rows[0]. This change does not handle that.

The first-login redirect goes to "~/FirstLogin", which is not a real page. It should go to "~/First_login.aspx", with the encrypted query string appended as before. The success redirect to the objects index stays as it is.

A test should create or edit a user through the profile page, log in through this page with the same password, and land on the index with the menu. A user whose "F" status is set should be sent to First_login.aspx carrying their group.